The artifact retention policy has two problems. It only runs when artifacts are stored in Database mode, even though it deletes files under the artifacts base path. When it deletes an artifact's file, the artifact's database record stays behind. It should run for file-system storage and remove both the file and its record, so the artifact listings don't show artifacts that no longer exist.

Right now IsReadyToRunAsync returns false unless BuildMasterConfig.Artifacts.Mode is ArtifactStorageMode.Database. The policy itself, though, works on files: it reads fi.Length, subtracts it from sizeToDelete, and calls fi.Delete(). The mode check looks inverted. It should require ArtifactStorageMode.FileSystem, where artifacts live under the base path. The warning about externally stored artifacts can stay as it is. I'll fix the comment so it states the intended condition.

In the delete loop, only the file is removed, and the artifact row remains. Right after fi.Delete() I'll call DB.Artifacts_DeleteArtifactAsync(artifact.BuildId, artifact.Name). Putting it there means the row goes only once the file is actually gone. The existing comment says missing files and failed deletes are handled separately, and this keeps that behaviour. I still need to check how that path treats rows whose file has already vanished. The test should switch to FileSystem mode and add a second finished build. It should then assert that both old files and the orphan are deleted, the active file survives, and Artifacts_GetArtifacts returns only the active build.